When a user opens the date form from the outbound stock list and presses the update button without picking a date, the selected bills are overwritten with an empty value and "更新成功" is still shown. A missing date should instead leave the bills untouched and tell the user to choose a date. This matters because one careless click can wipe signing times on real bills.

Today the VRYF_tbButton handler reads F_VRYF_Date_qtr into vrydate and turns it into a string with Convert.ToString. It builds the FID list and runs the UPDATE, passing that string as @SignTime. Then it shows "更新成功" without checking how many rows changed. An empty date field becomes an empty string, and it goes straight into the signing-time column. The existing comment already says so. Nothing guards against it, so the success message is wrong as well.

My fix is an early check. If ObjectUtils.IsNullOrEmpty(vrydate) is true, I show "请选择日期" and return before any SQL is built. Rejecting early is better than filtering in SQL or writing NULL, because the user clearly meant to set a date. I also drop the sentence in the comment about empty strings. The sibling form for the other signature column has the same handler, so it gets the same check. The test should use both buttons, VRYF_tbButton_3 and _5. It should check that an existing value stays 2026-11-01 when no date is chosen, and that "更新成功" is not in the output.